After choosing an entry in the IVA register, VAT treatment or payment combo boxes on the VAT edit form, the box does not show the entry's label. It shows the type name of the bound row object, such as "System.Data.DataRowView". The box should show the same text as the drop-down list, so users can see what they picked. The same fault appears on other data-bound combo boxes across the application.

In each SelectionChangeCommitted handler (DCSezionale, DCIvaTrattamento, ComboBox1), the code reads SelectedValue into a field and then sets the box's Text from SelectedItem.ToString. These combos are data-bound, probably to a DataTable through DataSource, DisplayMember and ValueMember. In that case SelectedItem is a DataRowView, and its ToString gives the type name instead of the display column. The field assignment works, since it uses SelectedValue. Only the visible text is wrong. The box should show the formatted display text, and GetItemText(SelectedItem) gives exactly that. It uses DisplayMember and any formatting and falls back to ToString when no DisplayMember is set, so unbound or string-list combos keep their behaviour. I considered reading the column out of the DataRowView by name, but that would hard-code column names in every handler.

The existing Nothing guard on SelectedValue still runs first, so the calls that follow (CaricaDataReg, VisualizzaTrattamentoIva, focus moves) are unaffected. The same pattern shows up in other forms (I_Iva, I_IvaIntra, stamparegistri, MovimentiFiltri_Pd and others), so I'm fixing them all together. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display column value and not "System.Data.DataRowView".